The Qualcomm log-mask settings classes (LogMaskSettingsLogMaskB and its siblings) tie every property to the Qualcomm project's resource strings. They do this twice: once in the localized category, description and display-name attributes, and once for the bare `Resources` keys used in the getters and setters. Both kinds of reference depend on how the compiler happens to resolve names. As the equipment projects' resource classes are reorganized, they can end up pointing at the wrong `Resources` class or at nothing at all. These classes should always bind to the Qualcomm resources, so the settings grid shows the right labels and the settings persist under the right keys.

Today each property in LogMaskSettingsLogMaskB carries three localized attributes: LocalizedCategory, LocalizedDescription and LocalizedDisplayName. Each one passes `typeof(Qualcomm.Properties.Resources)`. The property bodies then index the settings store with bare names such as `Resources.QualcommLteMl1EmbmsConfig`. Two different lookups are doing the work here. The attribute type is found by walking outward from NORRIRA.Equipment.Qualcomm.Settings until something called `Qualcomm` turns up. The bare `Resources` is found through whichever file-level using directives are in scope, probably including NORRIRA.IdentityRepository and others.

Both lookups are fragile. The `Qualcomm.` prefix means "the first thing named Qualcomm the compiler meets on the way out." If any enclosing namespace gains a type or sub-namespace by that name, the attributes quietly rebind or stop compiling. Bare `Resources` is worse. If another imported namespace also exposes a `Resources` type, the reference becomes ambiguous or resolves to the wrong class. That would shift the persisted setting keys, which is a silent data problem rather than only a build error. Resource classes are already being shuffled between equipment projects, for example in the MIVOTO settings. So I want these Qualcomm classes pinned down explicitly.

For the bare `Resources` in property bodies, I'll add a using alias inside the namespace block that names `NORRIRA.Equipment.Qualcomm.Properties.Resources` in full. An alias declared inside the namespace takes precedence over types brought in by the outer usings. That fixes the ambiguity without touching every getter and setter. The alternative is to fully qualify each `this[...]` index. That would bloat dozens of accessors, so the alias is the cheaper and more readable choice.

For the attributes, I'll drop the `Qualcomm.` prefix and write `Properties.Resources`. From inside NORRIRA.Equipment.Qualcomm.Settings, that resolves through the enclosing NORRIRA.Equipment.Qualcomm namespace to its Properties namespace, which is exactly the type intended. I could write `typeof(Resources)` using the new alias instead. But some sibling settings files in this namespace will use the relative `Properties.Resources` form without getting the alias. Keeping one attribute spelling across all Qualcomm settings files makes later searches and edits uniform. One caveat: if a `Properties` namespace ever appeared under Settings itself, this form would bind there first, so that is worth remembering.

The same treatment has to go to the other Qualcomm settings classes with the same pattern. One is the class licensed for RadioTechnology.Iden with the LteMl1Tdd properties. Another is the file with HsDschHarqStatisticsLogPacket and the UlHsDpcch packets. Those only need the alias if they use bare `Resources` in their bodies, which I need to check per file. The MIVOTO settings get their own adjustment toward the EMP resources, which is a separate concern. I also need to check that the resource key names the attributes refer to still exist on the Qualcomm resources class, since a mismatch there would only show up at runtime.

A test should use reflection over each Qualcomm settings class. For every browsable property, it should assert that the resource type on each Localized attribute is exactly NORRIRA.Equipment.Qualcomm.Properties.Resources, and that the named entries produce non-empty strings. A second check should read and write a setting such as QualcommLteMl1EmbmsConfig and confirm that the storage key equals the value of the matching property on the Qualcomm resources class. That pins down both the display binding and the persistence key.